Backing out of the Save or Load confirmation alert, for example with the back button, leaves that alert's answer still pending. The next alert the player answers with Yes then also carries out the dismissed request, so a Save that was dismissed quietly runs when the player later confirms a Load. A dismissed alert should do nothing, now or later. Separately, when there is no local data to back up, the "Saving..." progress dialog appears and nothing else happens. The player should see the save fail instead of being left with the dialog.

Today `Save` adds `OnSavePopup` to `EtceteraAndroidManager.alertButtonClickedEvent` and `Load` adds `OnLoadPopup`. Each handler removes itself only when a button is clicked. If the alert is dismissed without a click, nothing removes it. The stale handler then runs on whatever alert is clicked next. `OnSavePopup` only compares the button text with `textLocalizationManager.YesText()`, so a Yes on the following Load alert also starts a backup save. The fix is to also listen to `alertCancelledEvent` while either alert is open. On dismissal, both click handlers and the cancel handler itself come off the events.

I'm using one shared `OnPopupCancelled` that removes `OnSavePopup`, `OnLoadPopup` and itself. I'm not writing a separate cancel handler per alert. Removing a delegate that was never added is a no-op in C#, so covering both popups in one place is harmless and shorter. Both click handlers must also remove `OnPopupCancelled`, or it piles up across alerts. I considered clearing stale handlers at the start of each `Save`/`Load` call instead. That would still leave a dismissed handler able to react to unrelated alerts from other cards, so the cleanup belongs on the dismissal itself. The reset card and the NorriMex2 card get the same pairing for the same reason.

The empty-data branch in `OnSavePopup` currently just returns after `showProgressDialog("NorriMex", "Saving...")` has been shown. The progress dialog stays up and the player gets no message. I'll route it through `OnSaveFailed` with an error message. That is probably the same path a server-side save failure takes, which presumably closes the progress dialog and shows an alert. I should check what `OnSaveFailed` does with its argument and whether it touches subscriptions that this branch never made.

The backup test should press Save, dismiss it with back, then press Load and answer Yes. It should assert that "[progress] NorriMex: Saving..." appears exactly once over the whole run, from the single legitimate save. The load-from-empty-reply case is covered in the same backup test, through the REST manager now reporting "Invalid Response (Server Error)". The empty-local-data save path is harder to reach from the scene, so I may leave it to inspection.